In the inverted-magnitude light curve drawing, the y-coordinate expression for each point is written as (-tableau[i] + ma), which reads awkwardly next to the comment explaining it. I want it to read as the natural "distance from the maximum" form so it matches the comment, with the plotted curve unchanged.

Each point's vertical position hg2 comes from yg2 minus (-tableau[i] + ma) * pash / delta_h minus pash, converted with Convert.ToInt32, and the point is stored in ptsp[i] for DrawCurve. The comment above describes the mapping in terms of the gap between ma and the value: with mi = 2 and ma = 9, v = 9 lands at yg2 - 14 and v = 2 at yg2 - 210, so smaller magnitudes sit higher. The code says the same thing with the terms in an odd order and a leading unary minus, which makes the inversion harder to see at a glance.

I am only reordering to (ma - tableau[i]). That is the same number for every input, so rounding, delta_h, pash and the comment's worked example stay exactly as they are, and nothing else needs to change. I am not changing the sign convention, the pash offset or the rounding, because that would move the curve. A check only has to confirm the comment's example: with mi = 2 and ma = 9, v = 9 still maps to yg2 - 14 and v = 2 to yg2 - 210.